The garden's top bar has a back button, but nothing checks that pressing it really closes the garden. The pet test that drives the garden message list should end by pressing back and confirming the garden panel goes away. This keeps players from getting stuck in the garden without noticing.

The test goes from the pet flow into the garden panel and works on a message row there. It clicks the row's m_deleteBtn and pumps until the server has received a RLSGardenDelMsgReq and the row is no longer active in the hierarchy, then asserts that the request's serialNum equals serial. It then stops, so the garden is never left through its UI. I want the test to finish the way a player does, by clicking the top bar's BackBtn. It should then pump until UIManager.instance.GetExistPanel(UIPath.GardenPanel) returns null. I find the button with bar.transform.Find("BackBtn"). That uses the bar the test already holds instead of going to a serialized field, so it probably needs to be checked that the child really has that name.

The check has to wait for the panel to be gone completely, not just hidden, because GetExistPanel is the manager's own record of open panels. Closing may take some time, so the condition goes inside ZoneListener.Pump rather than being asserted right away. If closing the garden also means wiring up the back handler elsewhere, that code still needs a look, since this test only checks the result.